The graph's text dump of nodes and edges throws a null reference error whenever the graph has had nodes or edges removed. The dump should still work after removals, listing only the entries that still exist, so it stays usable for debugging edited graphs.

The dump method walks Nodes and then Edges and reads .Id, .Edges.Count and .Nodes.Count on each entry. A comment there states the assumption outright: there are no removed entries, because a null node or edge would fail on .Id. Removed entries stay in the collections as null slots, so any graph that has been edited breaks the dump. The collection type apparently offers a NonNull view, which I'll want to confirm yields only the occupied slots. Iterating that view for both loops fixes the crash without open-coding a null check in each loop and keeps the two loops symmetric.

The inner loops over node.Edges and edge.Nodes stay as they are. I'm assuming those per-item lists never hold nulls after a removal, but that still needs a look at the removal code. Ids should still print as stored, so gaps from removed slots stay visible. The comment changes to say that removed slots are skipped. A test should remove a node and an edge, then dump. It should check that no exception is thrown and that the removed ids are absent from the output.